In Simulate mode, login never finishes. The user stays stuck before reaching the Normal status because the login completion path waits for a trade-query signal that only non-Simulate runs produce. Separately, reconnecting can be fooled by a connection signal left over from an earlier attempt. Both should behave correctly.

When the task pool reports Finished, OnLoginNotify waits on reqBusinessFinishedEvent before calling SetUserStatus(UserStatus.Normal). The order and trade queries are added to taskPool only when SysAction is not Simulate, and the existing comment already says that nothing sets reqBusinessFinishedEvent in that mode. So in Simulate, WaitOne blocks forever and the user never reaches Normal. I could set the event on the Simulate path, but I'd rather make the wait conditional on the same SysAction check that decides whether the queries are queued. Then the two stay visibly paired, and no event is set just to satisfy a waiter. The comment needs rewording to say that OnLoginNotify skips the wait in Simulate.

In the connect path, connectedEvent is set from OnApiConnected or OnApiDisconnected. If a previous attempt left it signalled, the next wait returns at once, before the new Init has any outcome. So I reset it just before starting the request, after tobeConnected is set. I should still check where connectedEvent is waited on and whether it is a manual-reset event.

Tests should cover two things. In Simulate mode, a Finished notification must lead to Normal without hanging. A second connect after a prior connect or disconnect must wait for the fresh callback.